The ADV system core cannot be used at all right now. Loading a scenario, jumping to a label, advancing the script and resetting command state before a save load each throw NotImplementedException. As a result, the adventure screen never shows a line of dialogue. Loading a save cannot put the player back on the page they saved at. The core also assumes a main camera already exists in the scene.

These operations need to actually work. A scenario should start on the next frame of the ADV screen. Loading a save should reopen the saved page, with the old script's menu and waits cleared away.

Today AdvSystemCore is a shell. Its constructor builds the DataBaseHolder and the ScriptParser and takes Camera.main. Everything else throws: LoadScenarioFile, ScriptJump, ScriptProgress and ResetCommndClassList. The only working piece is the two-argument overload of LoadScenarioFile, and it just forwards to the five-argument one, which throws. The interpreter itself now has real Load, LoadAtLine, Jump and Progress behaviour, and AdventureController drives it each frame when StatusManager.isNextOrder is set. So the core mainly needs to be thin glue between them.

LoadScenarioFile has two paths. With a file name, it calls ScriptParser.Load(fileName, label). Without one, it is the continue-from-save case. I read the script file name and line number from the SetCommandWrapper's CommandManager and call LoadAtLine. This only works because ResetCommndClassList has already pushed the save into that manager. I could go back to the save through saveType and saveId instead, but that would duplicate what ResetSaveData already holds. So those parameters, and flag, go unused for now, which is probably worth a later look. Before either path I clear ScriptGameOrder.Instance.SceneChangeFlag, and after it I set isNextOrder so the ADV screen runs the script on its next frame, and clear isScriptWait. I don't call Progress directly from inside the load, so the screen's own update stays the single place where the script runs.

ScriptJump and ScriptProgress delegate to the parser. ResetCommndClassList mirrors what JumpToTitle does when it leaves a scenario: it deletes the SelectWrapper menu and cancels the WaitWrapper. It then has the CommandManager take the PackSaveData and sets UserActionWait back to None, so a pending click wait from the old script cannot swallow the first click on the restored page.

The camera is an edge case. Camera.main can be null when the core is built before any scene holds a tagged camera. In that case I create a GameObject tagged MainCamera, add a Camera, and mark it DontDestroyOnLoad so engine scene loads don't take it away. The `using System` goes because nothing throws anymore. In its place I import CaltaDex.System for StatusManager. Object then has to be written UnityEngine.Object so the CaltaDex.System namespace doesn't confuse the name.

Tests should check several things. A named load positions the parser after the label and sets isNextOrder true and isScriptWait false. An empty file name resumes at the CommandManager's stored file and line. ResetCommndClassList leaves no menu object, no active wait and UserActionWait at None. A core built with no main camera ends up with a camera tagged MainCamera.